The shared infrastructure types that services depend on (schema contract validation, error handling and logging, the posting-lock service, cost-center scope) now carry the Daqiq name instead of the old Melrolia prefix. The deferred-tax service still refers to them by the old names, so it no longer lines up with the rest of the codebase. It needs to use the current names with no change in behaviour. Schema checks, period locks, user-facing messages, error logging with reference numbers and the critical rethrow must all work exactly as they do today.

The deferred-tax service leans on several shared types, all spelled out with full namespaces. EnsureSchema calls MelroliaSchemaContract.ValidateApplicationSchema(_db, false) before it ensures the ItemKind column. If that step fails, EnsureItemKindSchema logs through MelroliaErrorHandling.TryLogException with the Accounting category and Critical severity, then rethrows. Date validation calls MelroliaPostingLockService.EnsureDateNotLocked and turns only a PostingPeriodLockedException into a message. BuildPreview and Post tell user-facing failures apart from technical ones by using IsUserFacingValidation as an exception filter. Technical failures go to LogException, and the returned id is added to the Arabic message. Post also checks the lock again inside the ambient transaction, just before SaveManualReg and the insert into deferred_tax_runs.

Those shared types are being renamed across the project from the Melrolia prefix to Daqiq. Other services, such as the store-transfer movement filtering and the POS shift schema checks, follow the same rename. This file has to move with them. Otherwise it points at names the rest of the code no longer uses, and it probably will not build once the old names are gone.

I could avoid touching every call site with using-aliases, or by keeping the old type names as thin forwarders to the new ones. I am choosing neither. Two names for one service invites drift, and new code would keep picking up the old name. The file already writes every reference with its full namespace, so swapping the type name in place keeps its current style. Each reference stays easy to grep, and the call sites stay the same shape. It is a purely mechanical substitution: same methods, same arguments, same positions.

The point that needs care is that nothing changes in meaning. The enum members have to match one for one. EnsureItemKindSchema keeps Accounting with Critical, BuildPreview keeps Posting with Error, and Post keeps Accounting with Error. The order of the catch clauses in Post must not move: the OperationCanceledException filter comes first, then the general user-facing filter, then the logging catch. If the order changed, a cancellation could end up logged as a technical error. PostingPeriodLockedException has no prefix, so it stays as it is. The lock re-check must still take DB.CurrentAmbientTransaction, and the earlier check must still take tx, so the lock is read in the same transaction as the write. EnsureItemKindSchema must still rethrow after logging, so callers never read items without ItemKind. Outside these renamed types, an identifier such as MelroliaSql in the store-transfer code still carries the old prefix. I will leave such names alone unless they are part of the same rename. Whether they are still needs a look.

Beyond this file, every other consumer of the schema contract, error handling, posting-lock and cost-center-scope types needs the same treatment. A project-wide search for those old type names should come back empty once the rename is complete. Comments and user-facing strings in this file do not mention the old prefix, so nothing visible to users changes here.

For tests, the build itself is the first check. After that, the behaviour worth pinning down is the following. Validating a date inside a locked period returns the lock message instead of throwing. A user-facing exception raised during posting ends up in result.Message without being logged. A technical failure is logged and returns the generic message, with a reference number when the logger provides one. A failure while ensuring ItemKind is logged as Critical and still propagates to the caller.